In the 4D viewer, fence routes do not arrive in a form the viewer can draw directly. Roads already get their drawing form, but routes are sent only as saved. Each route should reach the viewer with the ready-made drawing spec for its kind (utility line, vertical sheeting or regular fence), its net when it has one, a usable image address for each decal, and its active date range as day numbers, so that 4D playback can show and hide routes by date. Separately, decal import accepts only PNG and JPEG images. Users want to use WebP, BMP and other common formats without converting them by hand first.

Today the document's viewer export parses the saved JSON and swaps in a drawn form only for roads. Routes go to the viewer exactly as stored. That leaves the viewer without the spec geometry that the route's Kind already knows how to build. Decals are sent with only a file name and no address the viewer can load. Dates come through as DateTime strings, which are awkward to compare against the playback day. On the import side, `Import` reads the file bytes and passes the raw extension straight to `ImportBytes`, so any format other than PNG or JPEG fails.

For routes I want a `ToViewerJson` on the route itself, mirroring the one roads have. It starts from the route's normal serialization, using `SiteLayoutDoc.JsonOpts` so the field names match the saved file. On top of that it attaches a `spec` chosen by kind: `SpecUtil` when `IsUtil`, `SpecVertical` when `Vertical`, and otherwise `Spec(Color)`. It adds `net` from `NetEff` when that is present. Each decal object gets a `url` from `SiteDecalStore.ViewerUrl`. Dates go out as OA dates, with `toDay` set to the start of the day after `To`, so the range is inclusive of the whole last day. The document export then builds both `routes` and `roads` arrays from these per-item methods. I keep the logic on the route rather than the document because the route owns its Kind and its net, and that follows the pattern roads already use.

Edge cases: a route with no dates gets no `fromDay` or `toDay`, which should mean it is always visible. Decals without a `file` pass null to `ViewerUrl`, so that method must tolerate null, and that still needs a look. If `decals` is absent or not an array, it is skipped.

For images, I normalize the extension to lower case and pass PNG and JPEG through unchanged. Everything else is decoded through WPF's `BitmapDecoder` and re-encoded as PNG. That avoids adding an imaging library, but decoding WebP depends on the codec Windows has installed. A decode failure falls into the existing catch and returns its message. Only the first frame is kept, so an animated image becomes a still. Tests should check a BMP import that produces a PNG with the correct dimensions, and an uppercase `.PNG` that goes through untouched. For routes, they should check that `toDay` equals To plus one day and that each kind picks the right spec.